A card whose stored expiry month or year is numeric but out of range, such as month 13, month 0 or year 0, currently makes the expiry-date property throw. Such cards should read as already expired, the same as cards with unparsable expiry fields, so callers never hit an exception.

Right now the getter parses ExpiryYear and ExpiryMonth with int.TryParse. When either fails, it falls through to MinValue, so the card counts as expired. When both parse, it passes them straight to DateTime.DaysInMonth. The existing comment already admits that a month outside 1-12 or a year outside 1-9999 makes DaysInMonth throw ArgumentOutOfRangeException, and TryParse does nothing to stop that. So a value like "13" or "0" escapes as an exception from what looks like a simple property read.

I'll add the range checks to the same condition as the TryParse calls, so out-of-range values drop to the existing MinValue path. I won't wrap DaysInMonth in a try/catch, because the ranges are known and checking them is cheaper and clearer than catching. Both comments need rewording to match. Tests should cover month 0, month 13, year 0 and year 10000, each giving MinValue. They should also cover the boundaries, month 1 and month 12 with year 1 and year 9999, each giving the last day of that month at 23:59:59 UTC.